Choosing the "seldevel_MitaPlayerChibi" suit puts the full-size Mita player model on the player, and choosing "seldevel_MitaPlayer" puts the chibi model on instead. Each suit should show the model its name describes, so players get what they pick.

The suit registrations map suit names to body replacement types through ModelReplacementAPI.RegisterSuitModelReplacement. The other entries line up with their names: seldevel_MitaChibi goes to MitaChibi, seldevel_MitaVamp to MitaVamp. The two player suits are the exception. seldevel_MitaPlayerChibi is registered with typeof(mitaPlayer), and seldevel_MitaPlayer with typeof(ChibiPlayer). The two types are crossed, and that explains the swapped models.

The fix is to swap the two types between those registrations. I am leaving the suit name strings alone, because they probably need to match the unlockable suit names defined in the assets. Renaming them would break that link. I should still check that ChibiPlayer really builds the chibi prefab and mitaPlayer the full-size one, so I am not swapping a correct mapping. To verify, I would equip each of the two suits in game and confirm the expected model appears. I would also check that the neighbouring registrations still behave as before.